On a hero's equipment screen, tapping an empty gem slot for a gem the player has none of, but could make from fragments they already hold, opens the gem's sources frame. That frame shows the fragment row with the right count (for example "2/2"), yet it does not treat the gem as makeable, so pressing Synthesis does not produce the gem. Players with enough fragments should be able to make the gem right there: the synthesis request goes out for that gem, and once the server answers, the frame shows the gem as held.

In GemAcquireStatckWrapper, when the gem has a fragment recipe, the code turns on a GemSynItem row, calls RefreshItem with the fragment gid and needCount, and then sets canSyn from synItem.CanSynThisGemByGemFragment(). That flag decides whether the frame treats the gem as makeable, so the Synthesis button depends on it. The row clearly knows the held count, since it renders "2/2", but the answer from that method does not match what the player holds. I have not traced that method fully. Probably it answers a question about the row's own fragment rather than "are enough held to make this gem". The row stands for the fragment, and tapping it shows where the fragment drops, so it is the wrong place to ask about synthesis.

My fix is to decide canSyn in the wrapper from the user data it already has. I find the entry in user.ViewUser.gemFragment whose gid matches fragConf.gid, and treat the gem as makeable only if that entry exists and its count is at least fragConf.needCount. The comparison is greater-or-equal, so holding exactly the needed number counts, which is the "2/2" case. I could rewrite CanSynThisGemByGemFragment instead. But GemSynItem may be used elsewhere for the fragment's own behaviour, and the wrapper already has fragConf and the user in scope. Keeping the check here leaves the row's click behaviour alone, and a short comment explains the split.

A missing entry must give false rather than an error, since a player may never have picked up that fragment; the null check covers that. A count below needCount also gives false. The non-fragment branch is left as it is. I should still check whether anything else calls CanSynThisGemByGemFragment and relies on it for synthesis; if nothing does, it can stay as it is for now.

The test starts with a hero wearing a sword, a gem config, and a fragment config with needCount 2. The user holds 2 fragments. It opens hero info and then equipment info, and sets the first GemInlayItem to the eCanSynThesis state. Clicking the slot must show GemAcquireStatckFrame, and the screen text must contain the fragment row's Num label "2/2". The test queues a g_gemFragmentSynthesis reply that sets the fragment count to 0 and creates gem 901. After clicking SynthesisButton, the sent request's gid must be the gem gid 14000001, not the fragment gid.

The test then waits until ViewUser.gem holds that gem, runs a few frames, and checks that the frame's gemItemFrame countLabel reads "1". Those checks cover the whole path: the slot opens the right frame, the enough-fragments case counts as makeable, the request names the right gid, and the frame refreshes after the server reply. If the frame does not refresh on that update, the last check will fail, and I will need to look at how the frame listens for user data changes.